The projections page looks up the bottom navigation bar under an ID that no longer matches the main layout. As a result, hiding the bar fails and the Android build breaks. The page should hide the bar reliably, using the same ID as the other screens.

Right now the projections fragment calls Activity.FindViewById on the BottomNavigationView with Resource.Id.main_navigation, then sets its Visibility to Gone. Other fragments use other IDs for the same bar, such as main_nav, botnav and bottomNavigationView. The activity layout probably defines only bottom_navigation now. If the stale ID is missing from the generated Resource class, the project will not compile. If it still resolves, the lookup returns null and the Visibility assignment throws. I'm pointing every caller at bottom_navigation rather than keeping aliases in the layout, because one ID is easier to keep consistent. I'm not adding a null check, because that would silently hide a wrong ID.

The using for JallaTra.Core.Models.Utility also seems to have nothing behind it any more, so I'm commenting it out for now rather than deleting it. The sibling premium and ownership fragments need the same ID fix. A test should open the projections page and confirm the bottom bar is found and ends up Gone.